Several local variables in this XML add-on code have names that do not say what they hold. `poz` in the token-bracket check and `files2` in the XML file listing are the worst cases. Related code elsewhere has the same problem. Readers have to work out what each variable means from how it is used. These should get descriptive names, with no change in behaviour.

IsInToken takes `poz` as the index to start from. It scans left from it for an unmatched '[' and then right from the same index for an unmatched ']'. The name is an abbreviation that reads poorly next to `start` and `end`, so I'll call it `position`. It appears in the signature and in both loop initialisers. The parameter is private to the method, and callers probably pass it positionally, so they shouldn't need to change. I'll still search for any named-argument use of `poz`. In the XML file listing, `files2` holds the query over GetFilesByFolder that keeps only files with extension "xml" matching the wildcard-derived regex and builds their relative paths. The "2" suggests a leftover from an earlier version, so `xmlFiles` fits better. Both the declaration and the return need updating.

This is purely a rename. The balance carried from the left scan into the right scan, the case-insensitive extension check and the leading '/' for root files all stay exactly as they are. The same cleanup goes into other files, such as `typeExists` becoming `groupExists` and `ret` becoming `totalRecords` where it receives the ref count from UserController. No new test is really needed. The existing tests for IsInToken, such as "a[b=c]" at '=' giving start 1 and end 5, and for the file listing should keep passing unchanged, and a build confirms nothing referenced the old names.